Two features of the products list have no UI tests. The first lists a product's other codes, meaning extra barcodes stored in ProductCodes, and can print them. The second loads opening stock from a barcode text file. Each line of that file is "code,count". The file adds to a store's existing products, and it defines any unknown code as a new product. A regression in either feature would go unnoticed. We want tests that drive both screens the way a user does and then check what lands in the grid, the printed report and the database.

The test class already drives ProductsList through helpers such as Product, Unique, List, Answer, Get, Click, Call, Shown, Previewed, OpenFile and Ok. The test just before these ones reads invoice rows and compares tuples, so the same style fits here. Neither the other-codes menu item (m10_Click) nor the InsertBarcodeFromTextFile_Click entry point is covered yet. I'm adding two tests that reuse this harness and change no production code.

For other codes, I insert one row straight into ProductCodes with AnbarId, OriginalProductCode, ProductCode and ProductId. The code has a time-based suffix, so reruns don't collide. I then open the list on that product and answer the ProductCodeInSayerCodesList dialog. In the dialog I check that the code shows in the ProductCodeInSayer column of dataGridView1, and I capture the preview's tables from uiButton1. The preview goes to this computer's default printer, which is read through MyPcDefaultDA by host name. A real printer could block the run or print paper, so I switch the setting to "PDF" and put the previous value back in a finally block. That way a failed assertion can't leave the machine misconfigured. After the dialog closes, I assert that the ProductCodeInSayerDT table holds a row pairing the product's own code with the other code. That pins down the "beside its own code" promise and not just that the code appears somewhere.

For the barcode file, I write a temp file with two lines: the existing product's code with 5, and a fresh code with 2. In InsertBarcodeFromtextFileToAnbarFORM I pick the store and fire comboBox_Anbar_SelectionChangeCommitted by hand, because setting SelectedValue in code probably doesn't raise that event. Then I queue the file for the open dialog and click button_SelectTextFile. The grid should have exactly two rows. That guards against a lost line or a header being miscounted. The unknown code should pop up a ProductForm. I fill in the name and average purchase price, then save with uiButton2. Whether the form asks for more fields needs a look when the test runs. Then I confirm the import form.

The first assertion is on Product_AnbarDA.GetByAnbarIdProductId. It checks both Exist and FirstExist at 5, because opening stock should raise both, and checking one would hide a half-done update. The product was created fresh, so starting from zero seems right. That depends on the Product helper creating it with no stock, which I should confirm. The second assertion is that ProductDA.GetByCode on the new code returns the name I typed, which proves the product was defined from the file. I don't assert the new product's stock of 2, because the task only promises that it gets defined. I delete the temp file after closing the list. A failing assertion before that point would leave a small file behind, but its unique name keeps that harmless.

I'm choosing not to call the data-access layer directly for these flows. The risk lies in the forms' wiring: event handlers, grid binding and the report tables. Going through the UI entry points catches breakage there, which a DA-level test would miss.